When this views panel is given more vertical room than it measured, it still reports and clips to its measured height. The extra space goes unused and the clip cuts off at the wrong place. The panel should take the full height it is arranged with, while keeping its measured width.

At the end of ArrangeOverride, after working out whether all views are realized, the panel builds a RectangleGeometry clip sized to DesiredSize and also returns DesiredSize. When the parent arranges the panel taller than it measured, the layout system gets back the smaller desired height, and the clip stops at that height. Content laid out beyond it is hidden, and the panel does not fill its slot. Height should follow finalSize, because that is what the parent actually grants. Width should stay at DesiredSize.Width, since the horizontal measurement is probably what decides how many views fit and get realized. Returning finalSize outright would also change the width behaviour, which is not wanted.

The clip rectangle and the returned size must stay in agreement, so both get the same width/height pair, and the comment is updated to match. One edge case is a finalSize height smaller than the desired height. That now shrinks the clip too, which fits the intent of not drawing outside the panel. A test should arrange the panel with a height different from its measured one, then check that the returned size and the Clip rect both carry that height and DesiredSize.Width.